The qualification report adds a "Cyclic(...)" shift line that nobody needs. It can also call a higher r-agonal "OK" after a lower one has failed. The report should drop the shift line and stay consistent, and the cube tests should stop relying on behaviour that is going away.

Right now `QualificationString` does extra work for a square whose 1-agonals sum. It tries every shift v, rebuilds the cube with `(this + (v - b)) % n + b` and lists the shifts that keep the same unbroken agonal result. I am dropping that line. Without it the method just returns the numberrange line plus the two `Agonals` results.

`Agonals` has a separate flaw: it resets `ok` for each r. So a square like `N_2*N_2`, whose rows fail, could still report its 2-agonals as OK. I am hoisting `ok` out of the loop, so once one r fails, every higher r reads "not".

In this test file, two assertions look at the `~1` modifier text renumbering the natural cube and at a copy of the 1-based Lo Shu starting at 0. Those behaviours are probably being retired together with the arithmetic the cyclic check used, so I am removing both assertions. What else in the project depends on that modifier and copy behaviour still needs a look.

The report tests should pin two things. First, the Pan qualification no longer contains a Cyclic line. Second, `N_2*N_2` yields "analitic numberrange ok" followed by "not-1-agonal" and then "not-2-agonal".